The family edit screen's header and the family grid are missing information that the templates need. The edit screen does not get the due amounts, next payment or billing status that the grid rows already get. Neither view can show the family's effective greetings, meaning the override where one is set and otherwise the calculated greeting. The grid also has no counts of invoices and family members. Both views should expose the status text and whether it should show red, the effective primary and all greetings, and the invoice and member counts. Each view can then render these without working them out itself.

Today the by-ID loader that builds a `Full` for the edit screen fills in `FamilyMembers`, `Balance` and `AccountTotal`. It never runs `Summarize`. Summarize walks the invoices and their payment schedules to set `PastDue`, `CurrentDue`, `NextDue`, `NextAmount` and the `Has*` status flags. The grid path gets these values and the edit header does not, so its due amounts and status come back empty. The fix for that part is to call `Summarize` from the loader with a fresh data context, passing a one-element list and the family's ID. `Summarize` already accepts an `OnlyFamilyID` filter, so the invoice and schedule queries stay scoped to that one family. I also need to check whether anything inside `Summarize` reads `Balance` before it sets it, because in this loader `Balance` is only assigned after the new call.

For status, `StatusOf` already encodes the precedence: Past Due, then Outstanding, then Current, then Paid in Full, else No Billing. I don't want the template, or a second property, to restate that order. `Full` can expose `Status` by calling `App.StatusOf(this)`. That needs `StatusOf` to go from private to internal. `IsRedStatus` is just `HasPastDue`, because past due is the only status that shows red. Both are computed getters, so they can never drift from the flags.

For greetings, the family keeps `FamilyGreetingPrimaryOverride` and `FamilyGreetingAllOverride` next to their calculated counterparts. The effective value is the override when it is non-empty and the calculated value otherwise. I'll use `string.IsNullOrEmpty` rather than a null check, because the overrides carry `[NewValue("")]`, so an unset override is usually an empty string rather than null. I'll put `FamilyGreetingPrimary` and `FamilyGreetingAll` on the family class itself, so every view that serialises a family gets them.

For counts, `InvoiceCount` can come straight from the per-family invoice list (`mine`) that `Summarize` already builds. For members, I'll add one query in `Summarize`. It selects the family IDs from `tw_FamilyMembers`, filtered by `OnlyFamilyID` when one is given, and groups them into a lookup. `FamilyMemberCount` is then `members[f.FamilyID].Count()`. This is one round trip for the whole grid instead of a count per row. A family with no members gets zero from the lookup with no special case. Whether `tw_FamilyMembers` has a soft-delete flag that should also be filtered still needs a look. The invoice queries filter `Deleted`, and the member count should follow the same rule if one exists.

The status, red flag and count properties go on `Full` next to the existing flags. The doc comment on `Summarize` should also say it now fills in the invoice and member counts. The edit path picks up the counts for free, because it now runs `Summarize` as well.

The view test should build a family with one person as head of household, one 200 invoice due today, a 120 payment, and 80 of credit applied. On the edit row it should check `AccountTotal`, `AmountPaid` and `UnappliedBalance` as before, plus `CurrentDue` and `NextAmount` of 120 each. The status should be "Outstanding", because the amount due today is current rather than past due. The primary greeting should equal the calculated one, since no override is set. On the grid row it should check `InvoiceCount` and `FamilyMemberCount` of 1 each, alongside the existing totals.